Every in-level battle screen is set up the same way in HostMain: copy, invade, personal boss, world boss, league strike and league siege. Each one loads the screen's prefab, finds its battle bar component, moves the bar's bombs container under its BombPanel, and touches the GUIExSkill bar. That block is copied five or six times, and the copies can drift apart. I want it written once and shared by every screen, while each screen keeps the setup that is its own, such as score forms and mission effects.

Today each screen repeats the same four steps. It calls Prefab on the screen path and finds a child named after the bar component's class, for example "OnBattleInCopy", "GUIOnBattle" or "GUIOnBattleInSiege", then gets that component. Next it sets m_BombContrainer.parent to the bar's "BombPanel" child, and finally it finds and gets "GUIExSkill" on the prefab root. The screen-specific work comes before the GUIExSkill step: hiding m_ScoreForm, getting the score component inside it, and hiding m_NextMissionEffect. Because the child name always equals the class name, I can write a generic helper that takes the screen path, constrains T to GUIUnitSelectBase, finds the child by typeof(T).Name, does the bomb reparenting and the GUIExSkill lookup, and returns the bar. That constraint probably works because m_BombContrainer sits on the base class, so I still need to check that every bar type derives from it. The one edge case is that a bar whose child name differs from its class name would fail the lookup.

The helper lives with the copy screen setup. The invade, boss, strike and siege call sites in the other HostMain parts switch to it. Invade needs only the side effects, so it ignores the return value. The ordering changes slightly: GUIExSkill is still fetched after the bar, although now it comes before each screen's own score handling. A check should confirm that each screen's bombs container still ends up under its BombPanel and that GUIExSkill still resolves.